The To MT import dialog fails badly when things go wrong. If a history file can't be replaced, an exception escapes instead of the user being told and the import cancelled. If the helper's info file never appears and the user cancels the wait, conversion starts anyway. A 12-character symbol name wipes out the whole symbol list. One unreadable process makes the dialog think MetaTrader isn't running. Status text is set from the worker thread. Every one of these should fail cleanly or carry on as intended, so that imports don't crash or run on half-set-up data.

In the move step, MoveFile logs any exception and then rethrows it. The comment on the chain of MoveFile calls says outright that it "only stops early by exception". So a history file that can't be replaced, for instance because a folder holds its name, goes through the nested ifs as an exception and never reaches whatever handles a false result. I'll have MoveFile return false after logging. That lets the chain stop where it is, and the caller probably shows its "Cant move files" message and cancels. I'm choosing false over a try/catch at each call site because the nested ifs are already built around a boolean. I'll reword the comment to match.

In the start-button handler, CreateMtInfoFile returning false calls CancelConverting, but the code then falls through to CheckExpertFile and on into conversion. Cancelling the wait therefore still starts the conversion. A plain return after CancelConverting is enough to fix it. A test should cancel that wait and then check that progressBar1 is hidden and btnStartConvert is enabled again.

GetCorrectSymbol does Substring(0, IndexOf('\0')). A name that fills all 12 characters has no null, so IndexOf returns -1 and Substring throws. The comment in the reading loop says the catch around it then drops every symbol read so far. I'll return the whole string when there is no null and trim at the null otherwise. That handles the boundary case without rewriting the reading loop. TerminalIsRunning has a similar problem: on the first process whose module can't be read (access denied, or a 32/64-bit mismatch), it returns false and ends the scan. That can hide a running terminal.exe that comes later in the list. Skipping those processes with continue keeps the scan going, and the method still returns false at the end when nothing matched.

Status label updates need care about threads. ConverterChangesInfoMessage, the "All data were imported." message after PatchExecute, and the "Launching MetaTrader..." text in LaunchTerminalWithExpert all set toolStripStatusLabel1.Text directly. At least some of these run on the import thread. I'll route them through the form's Invoke, which marshals to the UI thread. The Invoke route also works on the UI thread, so I don't have to track which caller is which. SetProgress and SetProgressVisible probably already do this and need no change, but that's worth a look.

There are two small cleanups in the same file. The zip extraction opens a FileStream, calls Extract, then calls Close. If Extract throws, the stream stays open and the half-written .txt stays locked. I'll wrap it in a using block. Separately, a catch in the file-selection path is empty. Whatever fails inside it, I'll record the chosen filename in _convertFileName so the dialog keeps the file the user picked instead of silently dropping it. I still need to check what the try block does before I'm sure that fallback is right in every case.

Other files get related fixes in the same pass: the open dialog's filter string, the config save that should serialize this, and the row-size estimate in the input-file info. Tests for this form have to drive private methods through reflection, and a helper has to cancel the dialogs as they pop up. One test should put a directory at EURUSD1.hst, run ConvertToFxt as the import thread would, and expect exactly two dialogs: the move failure and then the cancel. Since these tests show real forms, they shouldn't run in parallel.